The MapWindow plug-in for WRDB does not find WRDBLib.dll. It reads the install folder from a setting that WRDB itself never writes, so it falls back to the 5.0 default folder and opening WRDB's main window from the toolbar or menu does not work. The plug-in should find the folder WRDB records when it starts. It should also assign the MapWindow host to the loaded WRDB object correctly, so the main window opens in a side panel.

On activation, the plug-in now reads "DLL Path" under REGAPP in the "Defaults" section. If that is missing, it uses "C:\Program Files\Water Resources Database 5.0". WRDB probably saves its folder from clsWRDB.New under the "WRDB6" app name, with a key that carries its version. So the plug-in should read "WRDB6" / "Defaults" / "DLL Path " plus My.Application.Info.Version.ToString(2), and keep the same default. Because the key carries the version, the plug-in's major.minor has to match WRDB's. It is worth checking that both assemblies are versioned together.

The second problem is that `WRDB.MapWin = pMapWin` goes through an interface that has no MapWin member. MapWin belongs to WRDBLib's clsWRDB, so I set it by name with CallByName rather than adding a reference to clsWRDB. A test should save that version-keyed setting pointing at the test's base directory, then click the toolbar item. It should check that the button is pressed, the menu item is checked, and mnuMain sits in the docked panel. Clicking again should close the panel.